The sky test checks the ambient sounds by looking for "sound: WindSound wind" and similar lines in the screen dump, and it cannot tell a faded-out sound from an audible one. After a fade the source still plays at a trace of volume. The checks should assert what a player actually hears for wind, heavy wind and rain. The long-flight helper should also stop restarting lost rounds, since those restarts only hid early deaths.

Right now the weather assertion compares cloudy_sky, thunder_light and rain visibility against whether the screen text contains each sound line. A sound that has faded out still has its AudioSource playing: the fade in AudioController.VolumeFade stops within 1e-6 of silence rather than at zero, so the sound can still count as present. I'll read the sources directly through AmbSoundManager.Instance (wind, heavyWind, rain). I'll count a sound as heard only when its AudioSource isPlaying and its volume is above 1e-5. That threshold sits above the fade's leftover, and I'll put the reason in a short comment. Matching text, or treating isPlaying alone as audible, would keep the same false positive.

Fly currently waits in 0.1 s steps and clicks RestartBtn whenever Time.timeScale is 0, which treats a lost round as normal. The other suites are dropping their helpers that recycled ghosts near the start, so probably the start is now calm and a round should not end by chance. I'll let Fly just wait, so that a loss during the flight shows up instead of being restarted away. The test should tie each sound's audible state exactly to cloudy_sky, thunder_light and rain being shown.